Property paths for IFC task entities are not supported by the configuration manager. Property set values on IfcTask objects can't be addressed the way they can for spaces, systems and products, so task properties from schedule data can't be read or mapped. Tasks should resolve property values like other entities.

The configuration manager keeps a map from IFC entity type names to path templates. Each template has placeholders, {1} for the property set name and {0} for the property name. IfcSpace, IfcSystem and IfcProduct all go through IsDefinedBy, then RelatingPropertyDefinition, then HasProperties, then NominalValue. IfcTypeProduct is the exception: it reads HasPropertySets directly. IfcTask has no entry. An IfcTask is not an IfcProduct, so probably nothing resolves for tasks at all. How the lookup falls back for unmapped types still needs a look.

IfcTask is an object definition, so it gets its property sets through IsDefinedBy, like products do. That means it needs the same template as IfcProduct, not the IfcTypeProduct one. I'll add an entry next to IfcProduct. I should check whether the lookup matches the exact type name or walks up the inheritance chain. I should also check whether the order of entries matters.

A test should resolve a named property in a named pset on an IfcTask and get its nominal value back.